The I15 flow and total record handlers are cluttered with explicit conversions that do nothing. Examples are integer casts on the scale's date and time fields, a double cast on prices that are already divided by a double, and a cast on the adapter's insert command before it is passed to the CSV writer. This noise makes the conversion logic harder to read and review. The code should express the same conversions without them, and every stored value, timestamp and CSV output must stay exactly as it is today.

In this handler, each flow record is turned into a TradeInfo_I15Row. The timestamp comes from MTUtility.GetDateTime, with every component of i15 (Year through Second) cast to int. The three prices are built by casting SpecialPrice, Price and Amount to double and dividing by Math.Pow(10, DecimalPlaces). The insert command is cast to DbCommand before WriteCSV("I15Flow", ...). None of these casts changes the result. Math.Pow returns a double, so the division already happens in floating point and 1250 with two decimal places still becomes 12.50. The date fields are probably narrower integer types that widen to int implicitly. InsertCommand on a DbDataAdapter is probably already typed as DbCommand.

I drop the casts rather than add helpers or typed wrappers, because the goal is only readability with identical behaviour. The same pattern appears in the I15 total handler, in the old-format handler (including its Fill call that wraps a single table in an array), and in the sequence-number code that splits FlowNr into RecNo and SubRecNo. I clean those up together so the style stays consistent.

The risk is in the types. If any date field were a type without an implicit conversion to int, or FlowNr's shift result did not convert to the target type, removing the cast would fail to compile instead of silently changing behaviour. I still need to confirm the field types. A test should pin down that a sample record produces the same c_date_time, the same c_unit_price, c_old_price and c_total_price for a given DecimalPlaces, and the same I15Flow CSV line as it does now.